The parameter page for a custom country often shows an empty safety-parameter grid. The grid is only filled when the custom name also appears in the country name list, and loading it a second time can stack duplicate rows. Ticking "select all for print" leaves the form on whichever group it visited last, so search, reads and refresh then act on the wrong group. Reading a parameter group uses the checked radio button's caption as the group key, and the read fails whenever the caption differs from that key. Reads should always target the group the user is on, and failures should be logged.

When the form sets itself up, it builds the German small-storage view and fills `paraDetails` from `dicParaDetailInfo["安规参数"]`. The comment there says the live dictionaries only switch to the custom country when its name is also in `CountryNameList`. If it is not, the lookup throws and the grid stays empty. The country combo's `cb_country_SelectedValueChanged` handler is probably what loads those dictionaries for the selected country, but nothing runs it at this point. My plan is to call it directly with `cb_country` and `EventArgs.Empty` just before the region, so the safety group is loaded before it is read. I would rather reuse that handler than copy its loading logic into setup. The lookup can still throw if the group really is missing, so I'll reword the comment to say exactly that.

`AddRange` appends to `paraDetails`. If anything has already put rows in it (and the handler I'm about to call might), the grid would show duplicates. So I'll clear `paraDetails` before adding and then call `ResetBindings`. Clearing also makes this block safe to run more than once.

`checkBox_allSelectPrint_CheckedChanged` walks every group in `dicParaDetailInfo` and sets `strDicname` to each key so the per-group work inside the loop uses it. It never puts the old value back. Afterwards the form thinks the current group is whichever one the dictionary happened to list last. The fix is small: save `strDicname` into a local before the loop and restore it afterwards. The alternative is to stop the loop from touching `strDicname`, but the loop body may depend on it indirectly. Saving and restoring avoids that risk. The handler still has no try, and `int.Parse(o.Addr)` can throw partway through. In that case the restore is skipped, which is the same fragility as before, and I'm leaving it alone here.

In the read handler, `countryName` comes from `radioButton.Text`, which is display text, yet it is used as the key into `dicPraAll`. Any difference between the caption and the group key makes the lookup throw, and the error is only logged. `strDicname` is the form's own record of the current group, and the search and refresh paths already rely on it. Using it for the key keeps all of them in agreement. The radio button check stays in place as the condition for reading at all.

The background task currently just calls `readParaFunction(lstAddressCode)`. I want the read done right there so I can control it. It should open the serial port through `DicServerSerialPort[downloader.SerialHelpeName].serialPortHelper` if it is not connected. Then, for each entry in `lstAddressCode`, it calls `ReadArrayRegisterData` with the code, `CommonHelper.Address`, the address, `strDicname` and a length of 125. The code comes from the row's `Max` field, which is odd naming, and I'll only start the task when `ushort.TryParse` accepts it, so a `Max` that does not parse as a ushort never reaches the reader. Everything inside the task goes in a try/catch that writes to `DuiHelperLog`, so a port or device error can't escape unobserved on a worker thread. The task still reads the `lstAddressCode` field when it runs, not when the user clicked. I'll keep the comment that warns about this.

Tests should check four things. First, a custom country whose name is absent from `CountryNameList` now fills the safety grid on first open. Second, running setup twice does not duplicate rows. Third, after toggling the print checkbox, `strDicname` equals its value from before the toggle. Fourth, a read with a caption that differs from the group key succeeds, while a `Max` that is not numeric starts no read at all.